When the host's pointer command receives an event kind it does not recognise, it quietly acts as though it were a drag. A typo therefore targets whatever drag handler it finds instead of failing. Only the known kinds (click, down, up, enter, exit, drag) should be accepted, and anything else should fail loudly.

Right now the handler interface is picked by an inline switch on `kind`: click, down, up, enter and exit map to their pointer interfaces, and the discard arm sends everything else to `IDragHandler`. The loop then walks up from `go` through `transform.parent` until it finds a component of that type or reaches the root. So "drga", or any new kind someone forgets to wire up, is treated as a drag, and the event goes to some drag handler up the hierarchy. That hides the mistake.

I'll move the mapping into one static readonly `Dictionary<string, Type>` on the class and index it directly in the loop condition. A missing key then throws `KeyNotFoundException` rather than falling through, and the six supported kinds sit in one place. I'm indexing rather than using TryGetValue with a default, because a default would bring back the silent fallback. I still need to check whether `kind` is validated earlier in the method. The lookup runs on every pass of the loop, which is cheap. A test should pin down that each of the six kinds still reaches its handler and that an unknown kind throws instead of dispatching as a drag.